The grid renderer leaks GDI objects while painting. Column header backgrounds, the selection background, the group box background and text, the header separator line and the column resize line each create a new brush or pen (and for the group box text, a string format) on every paint and never release it. Long sessions with heavy scrolling and resizing keep accumulating these handles, which can slowly exhaust resources and cause paint failures. Painting should release everything it creates. Also, the column resize line is always black, ignoring the renderer's resize-indicator colour setting; it should honour that setting.

Right now several paint routines in this renderer allocate GDI+ objects inline and drop them. Both column-header background fills call FillRectangle with a fresh SolidBrush of Color.White. The selection background routine builds a SolidBrush from selectionBackColor. The header separator draws with a new DarkGray Pen. The group box routine creates a SolidBrush for backColorGroupBox, a StringFormat, and another SolidBrush for the RGB(22, 22, 22) text. The resize indicator builds a black Pen. None of these are disposed. They wrap native handles, so the finalizer frees them eventually, but paint runs so often that handles pile up between collections.

Where the colour is a fixed named colour, the cleanest fix is the stock objects: Brushes.White for the two header fills and Pens.DarkGray for the separator. These are shared, cached instances that must never be disposed, so no using block is needed and nothing is allocated per call. Where the colour arrives as a parameter (selectionBackColor, backColorGroupBox) or is not a named colour (the 22,22,22 grey), I keep creating the object but wrap it in using so it is released as soon as the draw finishes, even if the draw throws. For the group box text I stack the StringFormat and the text brush in one pair of using statements and move the alignment and right-to-left flag setup inside, so the format is configured exactly as before and then disposed.

The resize indicator is slightly different: besides the leak, it hard-codes Color.Black even though the renderer probably already exposes a ColorResizeIndicator setting. I create the pen from this.ColorResizeIndicator at width 1 inside a using block. That is a visible change for anyone who set that property expecting it to take effect, and if its default is black, the default look stays the same; I should confirm what the default actually is before assuming nothing changes for other callers. The line coordinates stay positionTop + 1 to positionBottom - 1.

One edge case to keep in mind is never putting a stock Brushes or Pens instance inside a using, since disposing a shared object breaks every later use of it. Another is that a colour from a parameter can be anything, including transparent, which a created SolidBrush handles just as before. Other methods in the file, such as the move indicator and focus rectangle painting, may have the same pattern and still need a look, as may subclasses that override these virtual methods.

For tests, I would pin down that painting the group box, selection and headers repeatedly does not grow the process GDI handle count, and that the resize line is drawn in the configured ColorResizeIndicator colour rather than always black, with a pixel check on a bitmap-backed Graphics.